The tag selector box control gets out of step with itself. In Bitwise mode the stored hex text becomes decimal digits. Clicking boxes can write a hex string into the numeric selection. Toggling a box from code fails when the number style is HexNumber. In Integer mode the wrong boxes report as selected. Key events are not passed on to subscribers. Each paint leaks brushes, fonts and string formats. All three number styles should report and toggle the same boxes by mouse or code, key events should reach handlers, and painting should not leak GDI objects.

The control keeps two views of the same state: `_selection`, an integer, and `_selectionHex`, a hex string where each character covers four boxes. They only agree in some paths. The Bitwise branch of the `Selection` getter overwrites `_selectionHex` with `_selection.ToString()`, and the setter does the same. That is decimal text sitting in a field that the click handler later parses one hex digit at a time. In the Single path, `_selection = 1 << index` is assigned without touching `_selectionHex`. In the Multiple path the handler ends with `Selection = _selectionHex`, so in Bitwise mode the setter's `Convert.ToInt32(value)` gets a hex string. It either throws on letters or misreads it as decimal.

The cause is that there is no single conversion between the bitmask and the hex string. I'll add one pair: `MaskToHex` pads `Convert.ToString(mask, 16)` to one digit per four boxes and reverses it, and `HexToMask` undoes that. The reversal is there because the click handler indexes `_selectionHex` by box position, so the first character probably has to hold the lowest boxes. Every place that builds `_selectionHex` from `_selection` goes through `MaskToHex`: the Bitwise getter, the Bitwise setter and the Single click path. The Multiple click path hands `Selection` a mask from `HexToMask` when the style is Bitwise, and keeps the hex string otherwise. I could have changed the Bitwise setter to accept strings, but that would make the public property take two kinds of input. Converting at the call site keeps its contract as it is.

The method that toggles one box from code has the same problem in reverse. It calls `Convert.ToInt32(Selection)`, but in HexNumber mode `Selection` returns a string of hex digits in box order. So for HexNumber it has to decode with `HexToMask`, apply the bit, and assign back through `MaskToHex`. The `index > 0 && index <= BoxCount` guard stays. It still goes through `Selection`, so the Minimum clamp and the change notification still apply. The query method tests `(_selection & mask) > 0` for every style. In Integer mode `_selection` holds a plain index rather than a mask, so there it should compare `_selection == index`.

Padding needs care. The click handler pads with `_boxCount / 4`, which rounds down. With a box count that is not a multiple of four, the last partial nibble has no character, and a click on it can index past the end. I'll pad `valueOld` once with `(_boxCount + 3) / 4`, the same width `MaskToHex` uses. Then I'll build the StringBuilder from that padded value, so the binary expansion and the edited string have the same length.

Two unrelated problems in the same file are worth fixing too. `OnKeyUp` and `OnKeyDown` return early when `_gridMode` is off and never call the base method, so KeyUp and KeyDown handlers on the control never fire. Calling base first fixes that without changing the Ctrl and Shift tracking. In paint, each box allocates a `SolidBrush`, a font and a `StringFormat` that are never disposed. The brush goes in a using block, and the font and format are disposed after drawing. The rectangles used for hit testing are left as they are.

Tests should cover these cases. Round-trip `MaskToHex` and `HexToMask` for box counts that are and are not multiples of four. Read `Selection` in Bitwise mode and check that `_selectionHex` matches that encoding. Click boxes in Multiple mode with each number style and confirm no exception and the expected value. Toggle a box from code in HexNumber mode. Check that the query reports exactly one box in Integer mode. Attach KeyDown and KeyUp handlers and confirm they fire whether grid mode is on or off.